Shooting in the play phase should let the shooter aim in slow motion. A finished aim becomes the shooter's next command at normal speed, and a cancelled aim starts over. Today, finishing a recorded command is described as a "first time" versus "repeat" call. That framing does not fit a command that ends outside the recorder. Ending a command should say plainly whether it is a real commit or only a preview.

In the recorder, a command finishes through EndRecord with firstTime: true in two places. One is when the player confirms a move and the other is when recording stops. Both also decrement m_CommandsAvailable and hand the command to the player through AddCommand. When a turn ends, each player's LastCommand is re-ended with firstTime: false so it can be previewed. The real difference between these calls is commit versus preview, not first versus later. The new play-phase shoot state finishes its aim and adds it to the shooter without any "second time". So I am renaming the parameter to previewMode with the meaning inverted. The committing calls pass previewMode: false and the turn-end replay passes previewMode: true. I prefer this over adding a separate flag beside firstTime, because two booleans that mean nearly the same thing would drift apart. The Command implementation also needs the same inversion, so behaviour stays identical.

GridAI.GetCommand now takes two more arguments. For the opponent turn I pass false and null, which is probably the non-preview case with no extra target. I still need to check that these defaults reproduce today's opponent behaviour exactly. Tests should pin down three things. A confirmed move still consumes one available command and lands in the player's list. Turn-end previews do not consume anything. Opponent commands are unchanged.